Nothing pins down how a multi-step page construction job runs. A step must finish, waits included, before the next starts. The job name should read "group - step" while a step runs, and progress should count only finished steps. Without a test, a regression would pass unnoticed.

A `UIConstructionJob` takes a `GroupName` and a series of named steps added through `AddStep`, each an `IEnumerator`. `UIMgr.Processing` drives the job. Nothing in these tests says whether a step's own yields are fully consumed before the next step begins. A `yield return null` followed by a `WaitForSeconds` is exactly where an interleaving or early-advance bug would hide. The same goes for `JobName` and `Progress` while a step is running, and their final values once the job is done. I only need a test here, not a change to the job itself.

I'll write two steps that each log their start, yield `null`, wait 0.05 seconds, then log their end. At start, each step records `job.JobName` and `job.Progress`. The expected order is title start, title end, menu start, menu end. The names should be "主页 - 标题栏" and "主页 - 菜单", with progress at 0 and then 0.5, so finished steps over total steps. The run ends when `PlayerLoop.RunUntil` sees progress at 1 and `JobName` back at the bare group name. That also checks the final state. The test needs `System.Collections` for the non-generic `IEnumerator`.